In the formula manager, when a member such as Period takes its value from a cell and I choose the custom cell reference for it, the editor opens empty. I have to retype a reference the formula already holds. The editor should open showing the existing reference (for example $B$3) so I can keep it or adjust it.

Right now the one-shot edit in the member grid always sets the editing control's text to sInitialValue. When the custom cell reference menu item starts the edit, no initial value is passed, so the text comes up blank even though sOriginalRef holds the member's current reference. I'll fall back to sOriginalRef when sInitialValue is null or empty. That keeps the case where the validating handler reopens the editor with the text typed so far, because that path passes non-empty text. While I'm here, the validating handler unhooks only the end-edit handler. Validation runs before the edit ends, so OnCellValidating needs to unhook itself as well, otherwise it stays attached after a validated edit. The comment has to say that clearly.

The test builds on the existing formula-sheet test. It rewrites C5 so Period reads from $B$3, opens the variables dialog, selects the Period row and clicks the private m_menuItemCustomCellRef item through reflection. It checks that the editing text is "$B$3", then cancels the edit and the dialog and checks that no NeonFormulaManager remains open.